The UI tests wait on Meas.FlushTask after linking up, connecting, or ending a sequence. If the measurement engine's worker task has died on an exception, that wait never returns, so one failing test hangs the whole run. The waits need a bounded time limit.

In this file, after the connect button is pressed and after a sequence reaches linked and idle, the code calls Meas.FlushTask directly to let the engine's queue empty. If the worker task has thrown, FlushTask waits forever, and the test hangs instead of failing. The other test file has the same calls. The shared fixture is getting a Flush helper that runs FlushTask on a pool task and waits at most fifteen seconds. That limit matches WaitFor's. Giving up is acceptable because the next test's Meas.Clear starts a new worker anyway.

I am replacing both direct calls here with ProgramFixture.Flush and keeping the comment about the sequence's last task. I am not adding a timeout inside Meas itself. The fix stays in the test fixture so production code is untouched. The flush is only a settling step, so the assertions that come after it still decide whether a test passes. A run with a dead worker should now fail or move on after fifteen seconds rather than block.